The main window refers to the shared calibration and preferences dialogs by their full `UscCommon` names. More shared dialogs are coming from that library. Those references should read as plainly as local types, so the window code stays consistent and easy to scan, with no change in behaviour.

Right now the calibration handler builds `UscCommon.FormCalibration` with the owner, the serial number plus " calibration", and `isVersionForDebug`. The motor settings handler builds `UscCommon.FormSettingsMisc` with the serial number plus " preferences". I want both to use the bare type names. For them to resolve, the file needs a `using UscCommon` directive, or an equivalent import, which I still need to confirm or add at the top. Shortening the names keeps the file consistent as more dialogs from that namespace, such as a rename prompt, get used here.

The risk is name resolution. A type named `FormCalibration` or `FormSettingsMisc` inside the `WattPilot` namespace would take precedence over the imported one and silently change which form opens, so I need to check for such types. Everything else stays identical: the constructor arguments, `controller.Stop()`, `bDoNotUpdateDisplay`, and the `sBack` copy of `settings_Sw`. A check should confirm the build succeeds and that both menu actions still open the `UscCommon` forms with the same captions.